The string overloads of LoadUldByName, LoadAddonConfig and SaveAddonConfig on AddonSelectYesno use local names that are hard to read next to the rest of the addon structs. They use a name_ prefix and call a buffer name_stackSpan even when it is a heap array. Other addon types are being brought to one naming style at the same time, so this struct should match them: a byte count, a buffer, and a pinned name pointer. Behaviour must not change: same buffer sizes, same terminator placement, same native calls and arguments.

Right now each of the three string overloads on AddonSelectYesno does the same thing. It takes the UTF-8 byte count of name into name_byteCount. It picks either a 512-byte stackalloc buffer (when the unsigned count is under 512) or a heap array of name_byteCount + 1, and puts that in name_stackSpan. It pins the span as name_ptr, encodes into it, and writes a zero at index name_byteCount. It then calls the CStringPointer overload from inside the fixed block. The logic is sound, and the comments already explain the 511/512 split and why the terminator is needed. The problem is only the names.

Those names mislead in small ways. name_stackSpan is not always on the stack, because names of 512 bytes or more get a heap array. The snake_case prefix also doesn't fit the camelCase locals used elsewhere. The sibling structs being cleaned up in the same pass are settling on byteCount, buffer and namePtr: AddonShopCardDialog is moving off num, arg_0 and span2, AddonGlassSelect off charCount and val, and AddonMaterializeDialog off nameBytes. I want AddonSelectYesno to read the same way, so someone comparing the overloads across addons sees the same shape.

I'm choosing a pure rename here, not restructuring. The other files show a few variants of the same idea. ShopCardDialog uses an explicit if/else with a <= 511 check and pins after encoding. GlassSelect uses a ternary with > 511. This file casts to uint and compares < 512, pinning before encoding. I could unify the control flow too. But the three forms give the same buffer sizes for every count, and changing the structure raises the risk of an off-by-one at the boundary for no real gain. So I keep the (uint)byteCount < 512 expression, the 512 stackalloc, the byteCount + 1 heap size, and the write order exactly as they are. I only change identifiers.

The edge cases stay the ones the existing comments describe. A 511-byte name uses the stack buffer with the terminator at index 511. A 512-byte name moves to a 513-byte heap array. A null name throws from GetByteCount before any native call. Since the rename doesn't touch these, I just need to make sure every use is renamed consistently. That covers the fixed declaration, the GetBytes target, the terminator index and the CStringPointer cast in each of LoadUldByName, LoadAddonConfig and SaveAddonConfig. A missed reference would fail to compile, so the compiler will catch it. I should also read over the surrounding comments. The second method's comments talk about "byteCount + 1" and "the string overload", which already fit the new names, and nothing in them quotes name_stackSpan or name_ptr.

Beyond this file, the related addon structs get the same treatment in parallel. The remaining files in the pass probably still carry their own old names (num, charCount, val, nameBytes and the like), and each still needs a look to confirm it ends up on byteCount, buffer and namePtr. The ReadOnlySpan<byte> overloads, if this struct has them, would probably also use namePtr for their pinned pointer. I'll check.

For tests, the behaviour worth pinning down is at the boundary. Names of 0, 511 and 512 UTF-8 bytes, plus a multi-byte character name where byte count and char count differ, should each reach the native side as a correctly terminated C string holding exactly the encoded bytes. A null name should still throw ArgumentNullException. If those hold the same way before and after the rename, the cleanup has not changed behaviour.